When I right-click a layout tab and choose Delete, Rename, Move or Copy, Page Setup or Plot, the command does not act on the tab I clicked. The rename, delete and move/copy commands start with no layout named. Page setup and plot run against whichever layout is already current. Right-clicking a tab that is not current and picking one of these entries can therefore change the wrong layout, or leave me choosing it again by hand. The menu entries should act on the layout whose tab was right-clicked, the way the tab menu behaves in AutoCAD.

Today the context menu's default handler, RunDefault, maps each menu entry to a fixed command string and sends it with SendStringToExecute on the stored document. Invoke gets the document and the index of the right-clicked tab, but it only passes the index to Show. After that the index is dropped, so none of the commands can know which layout was meant. The strings "._LAYOUT _D ", "_R " and "_C " leave LAYOUT prompting for a name. "._PAGESETUP " and "._PLOT " work on the current layout, which need not be the clicked one.

I plan to keep the index in a field next to _doc and resolve it to a layout name when a command runs. The index is a tab position, so I need the layouts in tab order. I'll open the layout dictionary from _doc.Database.LayoutDictionaryId in an open-close transaction. I'll read each Layout, sort by TabOrder, and take the entry at the index. I use ElementAtOrDefault with a null-coalesce to an empty string so that an out-of-range index does not throw, and return an empty string first when there is no document. A further question is whether Show's index counts Model as position 0 the way TabOrder does. I expect it does, but the tab control side still needs a look. The name goes in double quotes so that names with spaces survive the command line.

For delete, rename and move/copy I append the quoted name to the existing LAYOUT option. Page setup and plot have no name argument. The simplest way is to make the clicked layout current first with "._LAYOUT _S", then chain "._PAGESETUP" or "._PLOT" in the same string. That switches the user's current tab, which matches what the host does when you act on a tab. New layout, from template and update thumbnails do not depend on the tab, so they stay as they are. The name lookup runs before the switch, so it also runs for those entries and is just unused. I think that cost is fine.

A test should right-click a tab that is not current and confirm each of the five entries names that tab's layout. It should check that plot and page setup leave that layout current. It should use a layout name that contains a space. It should also use a document whose dictionary order differs from tab order, so the lookup is shown to follow TabOrder and not dictionary order.